When a polygon's vertex storage is full, adding another vertex copies the whole array twice: once into a throwaway clone, then again into the larger array. The center computation also carries a needless cast. Growth should do no more work than needed, and results must not change.

When `vertexIndex` reaches capacity, the add path clones `vertices` into `updateArray`, allocates a new array of `Math.Max(updateArray.Length * 2, 1)`, and copies the clone into it. The clone is pointless. Nothing writes to the old array between those steps, so holding a plain reference to it (`oldVertices`) and copying from that gives the same contents with one less allocation and one less full copy. I keep `Math.Max(..., 1)` so an empty hull still grows to one slot, and growth still doubles as the comment says (3 to 6 to 12). In the center getter, dividing by `(float)VertexCount` needs no cast, because the int converts to float implicitly. An empty hull still divides by zero and caches NaN components; I leave that behaviour alone.

Other files get the same kind of tidying, such as dropping float casts and temporaries, so this fits with them. A test should add vertices past several doublings and check that every earlier vertex is kept in order, that the first add on an empty hull works, and that `center` gives the same value as before.